Several places in the external-file loading and user-object property code set text on Eto dialog controls through explicit casts to Eto.Forms.TextControl. This covers the InfoLabel on the file-conflict dialog and the txtName, txtNickName and txtDescription fields on the user object properties dialog. The casts are noisy and hide the real control types. Any later change to how those controls are declared risks a runtime cast failure where a compile error would be better. I want these assignments to read as plain property sets on the controls, with exactly the same text going to the same places.

Today, when two identical external files are found, a new GH_ExternalFileConflictDialog is created. Its InfoLabel is cast to Eto.Forms.TextControl before its Text is set to the explanatory message. The same happens for two different files that share a name, which get a second message. In the user object properties path, GH_UserObjectProperties has txtName, txtNickName and txtDescription set from obj.Name, obj.NickName and obj.Description, each through the same TextControl cast. Right next to them, cmbCategory.Text and cmbSubCategory.Text are set directly with no cast, and that is the style I want throughout.

The casts are probably there because the fields were once typed loosely. Nothing in this file needs them, since each one just reaches Text on the control. I'll drop the cast and assign Text on the field directly. I prefer that to keeping the casts or adding a helper: the direct form matches the neighbouring combo-box lines, and it lets the compiler check that each field really exposes Text. If a field is not a Label or TextBox with a public settable Text, the build breaks at the spot that needs attention instead of throwing InvalidCastException when the dialog opens. The main thing to confirm first is the declared types of InfoLabel on GH_ExternalFileConflictDialog and of the three text fields on GH_UserObjectProperties, and that they are accessible from here. If any is declared as a plain Control, the direct assignment won't compile, and the declaration would need tightening in that dialog's own file.

Behaviour should not change. The strings passed to InfoLabel stay character-for-character the same, and FilePathA/FilePathB, CenterFormOnScreen, ObjectIcon and the settings-driven combo and checkbox values are untouched. One edge case: a null obj.Description or NickName now reaches Text exactly as it did before, so whatever the control did with null it still does. No other call sites in this file use the cast pattern on these dialogs, though a project-wide search for "(Eto.Forms.TextControl)" is worth doing to catch siblings.

For tests, a UI-level check is enough. Construct GH_ExternalFileConflictDialog, run the identical-file and same-name paths, and assert that InfoLabel.Text equals the expected message. Build GH_UserObjectProperties from a stub object and assert that txtName, txtNickName and txtDescription carry its Name, NickName and Description. Mostly, a clean compile proves the field types support the direct assignment.